The start-up screen's hidden debug entry (five clicks on the SRDebug button) turns the debugger on, but nothing confirms the panel then holds anything useful. Hotfix-registered options and the dynamic-atlas buttons may never appear, and the game's option container may not be registered after boot. The boot test should prove all three so a silently empty debug panel cannot go unnoticed.

Today the boot test asserts that `SRDebug.Instance` is non-null after the fifth click. It already checks that `RequireCode` ends up true, that the entry code is all zeros and that `SROptions.IsEnabled` is false. None of that shows that options reach the panel. The click handler runs `SRDebugInitInRelease`, then the hotfix's `SROptionsInit`, then `SROptions.Init`. That order probably matters for whether hotfix-added options land while the debugger is enabled, since `AddMethod` only reaches `SRDebug.Instance` then. `AddOptions` picks up static methods by an ordinal `__init_` prefix, so the atlas buttons depend on that naming holding.

The test should first assert that `SROptions.Current` is among the `InternalOptionsRegistry` containers right after boot. Next, it loads an icon through `GLoaderHelper` and waits until its texture is non-null, so a dynamic atlas probably exists before the panel is built. It also needs to register a hotfix callback that adds a "hotfix option" method before the clicks. After entry, it should find that option and one named "0" in category "DynamicAtlas". It should keep the existing check that `IsEnabled` stays false.